Command_ImportWaveforms can import the same waveforms twice in one call. It imports into the file named by DocumentFileName, then imports again into the current view's document, even when that is the same document. Each call should import exactly once.

Today Command_ImportWaveforms first checks the parameters for a DocumentFileName. If one is there, it opens that file as a SimData document and calls importDoc.ImportWaveforms with the same parameters buffer. Then it falls through regardless and calls ImportWaveforms on the current view's owner document if that document implements ISimViewCommands. So a single call can import twice. When the view's document is the file just opened, the same waveforms land in it a second time. The cause is simply that nothing stops the fall-through once the opened document has done the import.

I'll return right after importDoc.ImportWaveforms. The view's document then acts only as the fallback, used when no file was named or the opened document couldn't take the import. I considered comparing the two documents and skipping only when they match. That is harder to get right and still imports into an unrelated view document, which the caller didn't ask for. The summary comment and the inline comment need updating to say the import runs at most once. A test should name a file and check that only that document receives ImportWaveforms, and that the view document still receives it when no file name is given.